When the user misses twice in quick succession, the "think again" prompt disappears too early. The timer from the first miss hides the panel that the second miss has just shown. Each miss's prompt should stay visible for its full 3.5 seconds. A stale timer must not cut it short.

Right now `try_m` makes `try1` visible and plays the sound from `sp`. It then starts a new thread that sleeps 3500 ms and uses `Dispatcher.Invoke` to set `try1.Visibility` to Hidden. Nothing ties a timer to the miss that started it. If a second miss comes one second after the first, the first thread still wakes at 3.5 s and hides the panel, leaving it up for about 2.5 s after the second miss. The doc comment even records this behaviour.

The fix I'll use is a counter field, incremented on each miss. Each thread captures its value in a local and hides the panel only if that value still matches the field. Both the increment and the comparison happen on the UI thread (the comparison runs inside the Invoke), so no locking is needed. Cancelling the earlier threads or switching to a DispatcherTimer would also work, but that means a bigger rewrite. I'll update the doc comment as well. A test should cover two misses spaced under 3.5 s apart and check that the panel stays visible until 3.5 s after the second one.